Nothing checks that the sound and music switches in the settings screen are independent. If one toggle also changed the other, players who mute sound effects would lose music too, or the reverse. This needs a regression check confirming each switch affects only its own setting.

The settings tests already open the Setting panel through OpenSettings after a guest login, and read state back from SoundManager.Instance. That gives me EnableSound and EnableMusic to assert on directly. The risk is that the soundSwitch and musicSwitch handlers share a callback, or write both flags, so flipping one silently changes the other. Checking only the flag that was clicked would not catch that, so the test has to check both flags every time.

The test clicks soundSwitch and expects sound off with music still on. Then it clicks soundSwitch again to restore sound before clicking musicSwitch. That way the second half starts from a known state, where music and sound are both on. I assume both flags start enabled for a fresh guest session. That is probably true, but it needs a look. If the defaults differ, the first assertions would fail for the wrong reason.